The sample program that renders a grid of adornment cells to a bitmap only shows borders today. The gradient backgrounds and image backgrounds are missing from it, so nobody can see at a glance how each gradient type or each image mode looks. The sheet should also show every gradient type and the main image modes, so the rendering can be checked by eye next to the borders.

The program builds a list of cell-drawing delegates. It runs over SimpleBorderType and adds a SimpleBorder cell for each type except Color. Then it works out the rows from cells.Count and Columns and paints everything into one bitmap. New entries only need to be appended to cells before the row count is computed; the layout adapts on its own. For gradients I loop over Enum.GetValues(typeof(GradientType)) so any future type shows up automatically. I set ColorFrom to Navy and ColorTo to LightSkyBlue, and I set EffectArea to 100. The tests show EffectArea is clamped to 0..100, and a full blend is the clearest preview. Each delegate captures its own gradient variable, declared inside the loop, so the lambdas don't all share the last instance.

For images I want a picture with visible structure instead of an external file: a small 40×40 bitmap with a Wheat background, some Peru squares and a DarkRed disc. Against that, Stretch, Tile, Center and Watermark look clearly different. I list those four modes explicitly, not every ImageMode value, so the sheet stays compact. The picture is shared and never disposed, which is acceptable in a one-shot program. A visual check is enough here; the pixel-level behaviour is probably covered by the gradient and image unit tests.